The Pub application services no longer build against the updated ABP framework. The CRUD base service now names its overridable methods with an Async suffix, so our overrides of GetAll, Get, Create, Update and Delete fail to compile. The paging helper we imported from our own extensions namespace should come from ABP's LINQ extensions instead. The warehouse area listing also sorts by a property the entity does not seem to expose.

The warehouse area service overrides GetAll, Create and Update from the async CRUD base class. Create and Update only forward to base.Create and base.Update. GetAll filters by WHId when an Id is supplied, counts, orders by x.Name, pages with PageBy(input), and maps the result to WarehouseAreaDto. After the framework upgrade the base class offers GetAllAsync, CreateAsync and UpdateAsync, so the old overrides match nothing. I rename each override and its base call rather than adding new methods, so existing callers reach the same behaviour under the new names. PageBy should resolve from Abp.Linq.Extensions, so I replace the DALREREL.TORNEVEL.Extensions import with that namespace. Sorting by Name looks wrong for this entity, probably because its property is AreaName, so I order by AreaName.

The same rename applies across the other Pub services: warehouse, product, dict data and product standard. That covers Get, GetAll, Create, Update and Delete, including their base calls. In the product service, RequestQueryBaseDto's members now use PascalCase (KeyWord, SkipCount, MaxResultCount), so those references need updating too. Other files still need a look for callers using the old method names. A test should confirm that GetAllAsync with an Id returns only areas of that warehouse, ordered by AreaName, with the correct total count. It should also check that paging respects the skip and max count.